The `AddCookie` method in the FlexCel.XlsAdapter namespace names its return type as the bare `AsyncHelpers`. In that scope the compiler probably resolves the name ambiguously or to the wrong type, so the build breaks or picks up the wrong type. Make `AddCookie` unambiguously use the core `AsyncHelpers` type so the adapter compiles cleanly.

`AddCookie(int iSheet)` returns an `AsyncHelpers`. For an in-range sheet whose `PreDecrement` passes `AsAttachment`, it builds one from that sheet's `LastPoint` and `Arrays`. Otherwise it falls back to `new AsyncHelpers(0, -1)`. Every one of these mentions of `AsyncHelpers` is unqualified. Inside `namespace FlexCel.XlsAdapter` the simple name probably collides with another type of the same name visible from this namespace, or is not imported at all, so the compiler cannot settle on `FlexCel.Core.AsyncHelpers`. That needs checking against the usings.

I could add a using or an alias at the top of the file, but that would shift name resolution for everything else in the file and could trip some other reference. Fully qualifying the three occurrences in this method, which are the return type and both constructor calls, keeps the fix local. The logic, including the `(0, -1)` fallback, stays exactly the same. A compile of the adapter project is the real test. Beyond that, callers of `AddCookie` should still get the same values.